The cooking minigames disagree on what to call a round that has not ended yet: the bar step checks one value and the campfire controller checks another. That makes it easy to test the wrong thing and treat a running round as finished. I want one clear "still running" result used everywhere. The bar step should also be creatable without giving a cook time.

BarStep decides a round is over when `_state.Result` is no longer `MinigameResult.Pending`. That check drives `IsFinished`, the win or lose sound that plays on the finishing frame, and the ghost demo's restart of `_ghostState`. The other controller does the same test against `MinigameResult.None`. Two names for the "not decided" state will drift apart. With new steps such as MeatChopStep and BlowFireController coming in, I'd rather the enum have a single member whose name says what it means. I'm renaming it to `InProgress` and updating every comparison in both files, rather than keeping `Pending` as an alias, which would leave the ambiguity in place. The remaining uses of the old names across the project still need a search.

I'm also giving `cookTimeSeconds` a default of `0f` so callers can build a BarStep without it. How `CookingMinigameState` treats a zero cook time still needs a look. The behaviour of `IsFinished` must stay as it is: it is false while `_state` is null. Tests should check several things. `IsFinished` stays false while the result is `InProgress` and becomes true on any final result. `Succeeded` is true only for `Perfect` or `Success`. The ghost demo rebuilds its state only when that state is null or the previous run has finished.